We have no check of what a standby scheduler does when its primary never answers. It should not sit waiting for a peer that is not there. Once its start delay has passed it should switch its resources into their initial state itself, while still reporting that synchronisation is pending. The redundancy tests need to cover this case so that a lost peer cannot leave a standby idle unnoticed.

The redundancy tests build two `Peer` fixtures, a primary and a standby, that listen on each other's ports. `Dispose` stops synchronisation, stops the session and then always calls `Server.StopListening()` before disposing the host. To make the primary unreachable I need to close its listener at the start of a test. That means `Dispose` would later stop the listener a second time, which probably fails or at least is not something I want to rely on. I could make `StopListening` on the server tolerate repeated calls, but that code lives elsewhere and would need its own look. The smaller step is to give `Peer` a `StopListening` method that records that the listener is already down, and have `Dispose` skip the call when it is.

The test stops the primary's listener, starts only the standby, and waits for its `Idle` command to run. `Assert.Single` on `WaitForRuns(1)` checks that it ran exactly once. It then reads the resource's "state" property and expects "Idle". Last, it checks that `RedundancyManager.SynchronisationStatus` is still `SyncPending`, because the standby has switched on its own without ever syncing. A separate scheduler test checks that switching begins only after the start delay has passed.